The Watbus application library still relies on frame byte positions and reply list codes defined in the communications and main libraries. Because of this it cannot build on its own, and the response handling reads Modbus-named constants for Watbus frames. I want the library to carry its own names for frame byte positions and reply list types, so the response loop and the configurator form can use them without the outside references.

The response loop picks its route from the function-code byte through MasterRequest.ADUf.Function_Code and reads the discovery sub-code through ADUf.Discovery_Code, with the CommAPI constants as case labels. Those are the reasons the file imports the other libraries. I am putting the byte positions in a nested enum on FrameStructures. Position 1 holds the function code and position 2 the discovery sub-code. For a request, positions 2, 3 and 4 hold the class, member and instance. DiscoveryRequest and Message_ClassId both equal 2, which C# accepts in any enum; here they name the same byte in different frame kinds. Casting the enum at the index is clearer than keeping bare ints.

Next to it goes a ListTypes enum, numbered 0x01 to 0x10 after the data representation codes whose length rule GetListLength applies. Some names here, such as USER_DATA and MODBUS_DATA_TYPE at 0x0D and 0x0E, don't match the new representation names, so I still need to check each value against how GetListLength uses it. The form switches to `using static` for FrameStructures and WatbusEnumerations. A test should confirm that discovery and read-class replies still dispatch on the same byte offsets as before.